In the module configuration thread and in the code that runs when that thread ends, the value returned by the miCom dialogue calls is stored in a local named `npage`. That name suggests a page count. The value is really a status code, where zero means success. Anyone reading or maintaining the detection and address/baud configuration flow is misled about what is being tested. The wanted result is a name that says "return/status code", with behaviour left exactly as it is.

In ThreadConfiguration and EndThreadConfiguration, a local int called npage holds the result of miCom.DialogueModule, and in the second method also the result of miCom.GetModuleInstalled. Every use compares it with zero. When it is zero the module is treated as detected, or the command as accepted. When the "sad" address command returns non-zero, a MessageBox reports the failure and the loop breaks. Nothing about pages is involved. The name is probably left over from somewhere else and now only gets in the way of reading the flow.

I will rename the variable to cr, a short "compte rendu" in keeping with the French comments, in both methods. I will not introduce an enum or a boolean wrapper, because the miCom methods return int and other callers may depend on that. Changing their signatures would go beyond a readability fix. The rename stays local to the two methods. Each declaration, assignment and comparison gets the new name, and the comparisons are left untouched: == 0 stays == 0 and != 0 stays != 0. The arguments passed stay the same too, including the "rv " string with its trailing space in EndThreadConfiguration, the "rv" without one in ThreadConfiguration, and the int.Parse(adrConfig) used for the baudrate command.

There is no edge case to weigh, because control flow and values do not change. I still need to confirm that no field or other member in the class is already called cr, which would be shadowed. A build and a quick manual run of detection and configuration against a module should confirm identical behaviour. No unit test is needed beyond that.